After a pong claim, the existing test stops once the claimed meld and the emptied discard pile are checked. It never checks the draw that follows the claim. That draw should come from the back of the wall and leave one fewer tile in the wall. This needs test coverage so wall accounting stays correct.

The test already sends a pong claim and then checks that the taken combo is PENG_CARD_1 with three tiles and that seat 1's discard pile (GetDeskPai(1)) is empty. After that, nothing checks the round switch that follows. For Cid at seat 2, that switch means a replacement draw. If the draw were taken from the wrong end of the wall, or not taken off the wall at all, the test would still pass. So I want to pin the tail-draw behaviour right in this scenario.

My plan is to record the wall size from GetMJList() and the last tile (GetMJList(wall - 1)). Then I reply with MSG_MJ_ROUND_SWITCH_BRD for seat 2 and advance the frames. I check that this exact tile is now in GetPlayerMj(2) and that the wall has shrunk by exactly one. Checking the tile object, not only the count, catches a draw taken from the front. The payload fields after the seat are probably tile and flag values. Their meaning still needs confirming against the message handler.